The daily bonus code keeps the moment when the next bonus becomes available in a field named for adding energy, a leftover from other logic. The name misleads anyone reading `RefreshDailyBonus`. The field should be renamed to say what it holds, with no change in behaviour.

In `RefreshDailyBonus`, `userTimeCounter` is parsed into `endTimeForAddEnergy` and the UTC current time is subtracted from it to get `duration`. When `duration.TotalSeconds` is zero or below, `dailyBonusBanner` is activated. So the field holds the time the next daily bonus unlocks, and has nothing to do with energy. This is a naming problem only. I will rename the field to `nextBonusTime` and leave the parse, the subtraction and the `<= 0` check exactly as they are.

I considered removing the field and parsing into a local, but other methods may read it. A rename keeps the field private and the behaviour identical. I still need to search the class for any other use of `endTimeForAddEnergy` so every reference is updated and the build stays clean. No new test is needed beyond confirming the banner still shows once the stored time has passed and stays hidden before it.